Every class that keeps its settings in a JSON file has to bring its own lock and its own get and set helpers around the shared file wrapper. The configurator manager also replaces the whole wrapper object when it reloads. The wrapper itself lets anyone read or change its value, and it can clear everything, with no coordination at all. I want reads, changes, reloads and wipes serialised in one place, so no caller can skip it and the duplicated locking goes away.

Right now FileConfiguratorManager keeps a private `_lock` and has `Get` and `Set` helpers that wrap `_file.Value` and `_file.Save()`. `ReloadConfiguration` swaps in a freshly constructed `JsonFile<Values>` under that same lock, which is why `_file` cannot be readonly. The settings class and the file-backed secure storage repeat the same lock-plus-helpers pattern. Meanwhile `JsonFile` exposes a public `Value` and `Save`, and `Wipe` resets state and deletes the file without any lock. Serialisation therefore depends on every caller remembering to do it.

I'm moving the lock into `JsonFile`. It gets a private `_value`, a `Reload` that re-reads the file (a missing file or a null result still gives a new `T`), a `Read` that takes a selector, and an `Update` that applies a change and saves. All of them run under its lock, and so does `Wipe`. `Save` becomes private, so the only way to write is through `Update`. I'm not keeping per-class locks around a still-public `Value`, because that is exactly the duplication I'm trying to remove.

In this class the constructor now builds the file once, with the same path as before. `_file` becomes readonly, and `ReloadConfiguration` just calls `_file.Reload()`, so the `FilePath` helper is no longer needed. Each property maps directly onto `Read` or `Update`, and the other two classes change the same way. Any other user of `Value` or `Save` still needs a look. Tests should check three things: a setter persists to disk, a reload picks up an externally edited file, and concurrent updates and reloads never interleave or lose a write.